The diagrams view creates its plot list, ruler and bottom ruler child views before its base view has been constructed. Those child views should be created after the base view is set up, matching how the other diagram views are now built.

Right now `DiagramsView` creates `plotsView`, `rulerView` and `plotsBottomRulerView` in field initializers. In C#, field initializers run before the base constructor. So these portable child views exist before the parent view's own base setup has run. The same pattern is being changed in `DiagramView`, `DiagramViewWithLimits` and `PlotViewGroupHelper`, so this view should follow suit. I move the three creations into a parameterless `DiagramsView()` constructor body. The fields stay `readonly`, which a constructor may still assign, and no callers need to change.

The ordering flip has one risk. If the base class constructor calls something virtual, such as a create or layout hook, that reads these fields, it would now see null. Any such override probably needs a look. I also need to check that no other constructor exists that would skip this one. A test should construct the view and assert that all three fields are non-null and that construction does not throw.